The test data now gives 000858 (Wuliangye) a day trend, and a push during today's session adds trend minutes. A comment in the plate-speed test still says 000858 has no trend, which is now wrong and misleads anyone reading the half-speed expectation.

The plate-speed test for account 7101 expects two plates, 消费 then 白酒. 白酒 holds Moutai and Wuliangye, and nothing is expected on the down side. The comment explains 白酒's half speed by saying 000858 "has no trend". Now that the chart tests load a two-point day trend for Wuliangye, that explanation is stale. The assertions should still hold, as long as the fixture's trend for 000858 is flat. Its speed then comes out as zero and averages 白酒 down to half of 600519's. So I only change the wording to "whose trend is flat". I leave the expectations as they are.

One thing still needs a look. Another test pushes quotes for Wuliangye at 142.5 and then 143.5 and waits for a trend minute at 143.5. If that runs first in the same process, 000858's trend may no longer be flat when the speed is computed. The Moutai trend test already guards against such leakage by checking only the first three minutes. I should confirm whether the plate-speed data comes from the same in-memory trend, or only from the server fixture.